In `hogeTanjyun1`, the local variable names don't say what they hold. `iTodoke` holds a word list, not an index. `i1` and `i1Word` give no hint that they are the subject index and the subject word list drawn from `shyugo`. This makes the sentence-building logic hard to follow and easy to misread. The names should match what each variable holds, and behaviour must stay exactly the same.

Right now `hogeTanjyun1` picks `wordDic[9]`, or `wordDic[8]` when `t == 1`, and stores that list in `iTodoke`. The `i` prefix there suggests an index, but the variable is a list. It then draws an index from `shyugo` into `i1` and takes its list as `i1Word`. It appends a random word from that list, a `waga` element, and a random word from the todoke list. If the buffer ends with の or な, it draws a second subject word the same way. I'm renaming to match the roles. The todoke list becomes `todokeDic`. The subject index becomes `iShyugo`, which keeps the `i` prefix for an actual index. Its list becomes `shyugoDic`, following the `wordDic` naming. Both the first and the repeated subject draw reuse the same two variables, as now.

This is a rename only. The order and number of `getRand` calls must not change, because that order decides the generated output for a given random sequence. The other methods may use the same vague style and probably deserve a look, but I'm keeping this change to one method. A test with a seeded or stubbed `getRand` should produce identical text and return values before and after the rename, for both `t == 0` and `t == 1`.